When a construction is finished, the macro manager applies the proposed point name through the macro. Today the macro class offers no way to rename a point that checks the name first. An invalid, blank or duplicate name can slip through. New expressions also need a defined starting text.

The macro class already has IsNewPointNameValid. It confirms the old name exists in _pointIdentitiesByName and throws InvalidOperationException if it doesn't. It rejects a new name that is blank, whitespace, matches Expression.SpecialCharsRegex, or is already taken. Nothing in the class actually performs the rename under that check. The manager's point-construction path wants to call _bmMacro.TrySetName(pair.Identity, point.ProposedName) and simply carry on if the name is refused. So I add TrySetName: it validates through IsNewPointNameValid and sets identity.Name only when valid, returning a bool instead of throwing on a bad name. The unknown-identity case still throws, because that check runs before the name check.

One thing to look at is whether setting identity.Name also updates _pointIdentitiesByName. If it doesn't, the dictionary goes stale after a rename. I also add AllowedExpression as "0", the constant-zero text a new expression starts from.

Tests should cover four cases: a valid rename succeeds, an existing name returns false, special characters return false, and an unknown identity throws.